When a user is selected, the user-selection events fire the wrong way around: the first selection raises the "user changed" event, and later switches raise the "first user chosen" event. Each event should fire for the case its name describes, so listeners can tell a first choice from a switch.

In SelectUser, the branch on isFirstValue is inverted. When isFirstValue is false it invokes OnFirstUserChosen, and otherwise it invokes OnUserChanged. The summary on OnUserChanged even documents this backwards behaviour instead of fixing it. I swap the two branches so the first selection raises OnFirstUserChosen and later selections raise OnUserChanged. I also rewrite the summary to say OnUserChanged is for choosing another user while one is open, raised after onUserClosed. I could rename the events to match the current wiring, but the names already state the intended meaning, so correcting the dispatch is cleaner.

The catch is that existing listeners subscribe only to OnUserChanged. Until now they have been getting the first selection through it. After the swap they would miss it. Components such as the full-screen button and the navigation code therefore also need to subscribe their handler to OnFirstUserChosen. Any matching unsubscription probably needs a look too. A test should check that the first selection raises only OnFirstUserChosen and that a later switch raises only OnUserChanged.